When a popup closes while the full-frame layer is still open, the content area underneath becomes clickable again even though that layer still covers it. Closing a popup should re-enable the content area only when no full-frame layer remains visible over it.

Today ui_itcPopupArea_IsVisibleChanged disables both ui_dpnContentArea and ui_itcFullFrameLayerArea while a popup is shown. When the popup hides, it sets both back to enabled unconditionally. If a full-frame layer was open under the popup, the content area comes back enabled beneath it. The full-frame layer probably expects the content area to stay locked, so input can reach content the user shouldn't be able to touch. The fix is to tie the content area's restored state to the full-frame layer's Visibility: enabled only when that layer isn't Visible. The full-frame layer itself always comes back enabled. I update the summary comment to say so.

I considered remembering the prior IsEnabled value before the popup shows. But that value could go stale if the full-frame layer closes while the popup is up. Reading the current visibility avoids that. I still need to check that whatever handles the full-frame layer hiding re-enables the content area, because otherwise it stays locked. A test should open the full-frame layer, open and close a popup, and assert the content area stays disabled. It should also assert the content area becomes enabled when no full-frame layer is visible.